When an endpoint fails its validity check, the provisioning transaction methods return an empty status with no error. Callers can't tell this apart from success, so an invalid endpoint passes silently. These methods should instead report a clear error whenever the endpoint is not valid, so callers can detect the failure and act on it.

In each of the three transaction methods, the work happens only inside the branch where `endpoint.CheckEndpointValid()` is true. That branch logs, calls the endpoint, copies any error, and passes `AdditionalReturnValues` through. When the check fails, nothing happens and the freshly built `output` is returned untouched. Its `Error` stays unset, which reads as success. The existing comment admits this. I could throw an exception instead, but these methods already report problems through `StatusDto.Error`. The early return above the check also returns `output`, so staying with the DTO fits how callers already use it.

I'll add an else branch to all three methods that sets `Error` to "The endpoint is not valid". I'll also update the comment so it no longer describes the old blank result. `AdditionalReturnValues` stay empty in this case. Tests should confirm that an endpoint failing the check gives a non-empty `Error` in each method, and that valid endpoints behave as before.